When the OAuth sign-in observable receives the redirect, it runs the code exchange as a fire-and-forget task that pushes results into the observer by hand and checks a separate cancellation source to decide whether to report them. That source is never disposed, and the plumbing differs from how other backend calls become observables. I want the exchange to behave like our other observable calls: unsubscribing stops any result or error from arriving, failures still surface as "Sign-in failed: …" with the exception logged, and no hand-managed cancellation state is left over.

Right now the deep-link handler checks the state, pulls out the code and starts ExchangeCode as an async UniTaskVoid with the observer and a CancellationTokenSource token. The method awaits baseManager.ExchangeCode, then checks IsCancellationRequested before calling OnNext and OnCompleted, or OnError on failure. The token never reaches baseManager.ExchangeCode, so it only hides notifications. The Disposable.Create teardown cancels it but never disposes it. This is all hand-written observer bookkeeping for something the project already seems to wrap.

I plan to make ExchangeCode a plain UniTask<AuthorizationToken>. It keeps Debug.LogException and rethrows with the "Sign-in failed: " message from DescribeFailure. The handler will then wrap the call with ObservableCall.From and subscribe the observer directly. That leaves completion, errors and cancel-on-dispose to one shared helper and not to ad-hoc checks here. I'll keep the resulting subscription in a MultipleAssignmentDisposable, which the teardown disposes alongside unhooking Application.deepLinkActivated. I choose it over a SerialDisposable because a later assignment shouldn't dispose an exchange that is already in flight. Once the container is disposed, anything assigned to it afterwards is disposed at once, so a late redirect can't leak a subscription. I still need to check that ObservableCall.From subscribes lazily and stops delivering after dispose, because the new behaviour depends on it.

Tests should pin down three things. A successful exchange gives one OnNext followed by OnCompleted. A failing exchange gives OnError with the "Sign-in failed: " prefix and logs the exception. Disposing while the exchange is pending delivers neither a value nor an error.